The example inventory GUI has no PvP control. Builds that expect the stock InventoryGui to expose a PvP toggle find nothing there, so that feature cannot be exercised in the example scene. We want a PvP toggle in the player panel's top-right corner, and the example's state dump should report whether PvP is on or off.

The builder creates "InventoryGui" with only a RectTransform. Under "root" it lays out the Player panel with its Bkg image and PlayerGrid, then the Container panel and the split dialog. It assigns m_playerGrid, m_containerGrid, m_splitDialog and m_uiGroups on Gui, and nothing is assigned to m_pvp. Code that reads Gui.m_pvp therefore gets null. To fix this I am adding a "PVP" child of the player panel, 40 by 30, with anchor, anchorMax and pivot all at (1,1) and an offset of (-20,-10), so it stays in the top-right corner of the panel. It gets an Image and a Toggle, and the Toggle is stored in Gui.m_pvp. I am also adding a Canvas to the GUI object, since UI components that look for an enclosing canvas probably need one there. That still needs a check.

Building the toggle here, rather than in the code that consumes it, keeps the example hierarchy matching what the GUI code expects. Elsewhere the dump will print "pvp on" or "pvp off" from world.Player.IsPVPEnabled(). A test should pin the toggle's position under Player and confirm that flipping it changes the reported PvP state.